SessionManager declares its local-player dictionary twice over: a private static field plus a hand-written property that only returns it, and GetIdentifiedPlayer reads the field rather than the public property. This should collapse to a single declaration, with no change in behaviour.

Right now `_localPlayers` is a static readonly `Dictionary<PlayerIndex, IdentifiedPlayer>`, and `LocalPlayers` exposes it as an `IDictionary` through a getter. A get-only auto-property with an initializer gives the same contract. There is still one instance, created once. It cannot be reassigned from outside. Callers can still add to it and clear it through the interface. Making the field public would expose the concrete type, so I prefer the auto-property, which keeps the public surface as it is. The `?.Invoke` in the live manager suggests the compiler already accepts C# 6 syntax, so the initializer should build.

Once the field is gone, `GetIdentifiedPlayer` has to loop over `LocalPlayers.Values`. Any other code in this class that still names `_localPlayers` needs a look. A test should pin down that `LocalPlayers` hands back the same instance on every call. It should also check that a player added through `LocalPlayers` is found by `GetIdentifiedPlayer` when its `LogicalPlayerIndex` matches.